Map generation for orthographic shadows has two faults. Bounds that are empty in only one direction (for example zero width but non-zero height) are reported as success and produce a zero-sized texture. And when no camera is available, finalizing generation leaks the temporary render texture on every pass. Degenerate bounds should report failure while still yielding a texture at least one pixel in each direction, and finalizing without a camera should still release the temporary.

The size check in the prepare step tests `textureHeight + textureWidth < 1`. That only fires when both dimensions round to zero. With a width of 0 and a height of 2, the width becomes 0 and the sum is well above 1, so the method returns true and the caller gets a 0-pixel-wide texture. I'll make the condition trigger when either side is below 1. The existing `Mathf.Max(1, …)` clamps then keep both sizes at least 1 and return false. A test should pass bounds of (0, 2) and expect false with (1, 72), which is the height at that pixels-per-unit.

In the finalize step, the early return when `_camera.IsNull()` skips the release, so the temporary allocated in prepare is never freed. Before returning I'll call `RenderTexture.ReleaseTemporary` and null out `_temporaryRenderTexture`, so a later call doesn't release it twice. A test can repeat prepare and finalize without a camera and check that `RenderTexture.temporaryCount` is unchanged. The provider's use of the fixed distance 10 instead of `cameraDistance` needs fixing alongside this.